The test helper that builds warning messages sets their failing elements by reading a private `_ids` field through reflection. Any rename or internal change to `FailureMessage` breaks it. It should build warnings only through the message's public API, as Revit callers do.

Right now `Warning` creates a `FailureMessage` with a fresh `FailureDefinitionId` and a `Description`. It then uses `BindingFlags.NonPublic | BindingFlags.Instance` to get the `_ids` field, casts that to `List<ElementId>` and appends the element ids. The comment above it says there is no public setter. But `SetFailingElements` is the normal Revit way to attach failing elements. Since this code has to compile with `FailureMessage` as it is, that method must be reachable, and it returns the message, so it chains. The reflection is therefore an unneeded dependency on a private field name and its concrete list type. If either changes, it fails at run time as a null reference or a bad cast.

I'll make `Warning` an expression body that chains `SetFailingElements(els.Select(e => e.Id).ToList())` after the initializer. I'll drop `System.Reflection` and the stale comment, and keep `System.Linq` for the projection. The old code appended to the list that was already there. The new call likely replaces the set, so I should check its semantics. For a freshly built message the result is probably the same. With no elements passed it gets an empty list. The existing tests that use `Warning` are what confirm the failing elements still come through.